The Bijwerken (update) analysis cannot be exercised by the test suite. Its error path shows a WPF MessageBox inline, so the analysis cannot be compiled and run without WPF. Tests should be able to drive the analysis and update end to end. The error dialog should still appear when a downloaded system fails to convert.

Inside the analysis method of UpdateViewModel, the catch block for a downloaded system that fails to convert traces the error, logs it, and then calls MessageBox.Show with a "Data Error" title. That MessageBox reference sits directly in the analysis body. As I understand it, that is why running CommandAnalyse from a test needs WPF, even when no error ever happens. I want the test to run Analyse and CommandUpdate against a real document, so the WPF call has to be moved out of that body.

I'll put it in a small static helper next to the analysis method and keep the same text and title. The behaviour when an error occurs stays the same. Only the place where the dialog is shown changes. I'm not swapping in an injected dialog service, because that would mean more wiring than this needs. The tests should check that an unchanged type is not reported. They should also check that after the description is edited by hand, only W112 is listed, and that running update restores the catalogue value.